The donation confirm dialog takes its padding, gaps and minimum top margin from layout constants that belong to unrelated parts of the UI: the category header height, the card gap and the set zone gap. Retuning any of those for its own screen would quietly shift this dialog's title, height and bottom-anchored buttons. The dialog's spacing should stand on its own, independent of those constants, and should look pixel-for-pixel the same as it does today.

The dialog height h is the sum of several rows. Right now the top pad and the footer band are both CatHeaderH, the gap before the 32px buttons is CardGap, and the vertical clamp keeps y no closer to the top than SetZoneGap. The first content row starts at y + CatHeaderH, and btnY is measured back from the bottom as y + h - CatHeaderH - 32. These names describe other layouts. They are used here only because their values happen to fit, so any change to them for category headers or set zones would reach into this dialog.

I'll write the spacing as plain pixel values: 22 for the top pad and the footer band, 18 for the button gap, and 20 for the top clamp. I need to confirm that the constants hold exactly these values today, so that nothing moves. The dialog already uses literals elsewhere (10, 72, 6, 26, 32, 52), so literals match its style better than a new set of shared names would. I'll update the comment about the top clamp so it says 20px instead of naming SetZoneGap.

The key invariant is that the footer value in h and the value subtracted in btnY stay equal. If they drift apart, the buttons land in the wrong place. The same applies to the top pad and the starting cy. A dialog taller than the screen should still clamp to y = 20 and run off the bottom. A test should pin down, for fixed sw, sh and text heights, that the title starts 22 below y, that btnY equals y + h - 54, and that both the optional item row and the quest row still add to h as before. Other panels that borrow the same constants should get the same treatment.